The wire transfer details screen cannot be used today. Its view model does not build: it calls members that nothing defines and reads values in forms that no longer match the account and wire models. It is also not registered, and its about-wires and fee pages have no routes. Its from-account sheet and its review step open the generic transfer screens rather than wire-specific ones. The goal is a details screen that compiles, resolves, opens its info pages, and hands off to a wire account sheet and a wire review. Without this, customers cannot start a wire from the app.

Today WireTransferDetailsViewModel is a sealed, non-partial class, and several things in it do not resolve. It reads ViewModelLocator.MoveMoney.WireTransferPopUp and WireTransferFee, but the DependencyInjection namespace is not imported. It calls ToCurrency on the wire amount, and that extension probably lives under the Elrilia core extensions namespace, which is also not imported. It also relies on a group of members that no file provides: ResetValues, ValidateContinueButton, ValidationResult, IsUnavailable, ConstructAccountListAsync and UpdateTheFrom.

Rather than scatter those members through an already long class, I am making the class partial and putting them in a companion file in the same namespace. Each member stays small and does one thing. ResetValues clears the error texts, clears IsCustomAmountExceed, reloads the accounts, and always hides the loader. ValidationResult shows a message only when there is an error and the limit is enforced, and it returns the flag unchanged. UpdateTheFrom ignores a null account; otherwise it copies the account onto SelectedFrom and onto the wire. The existing calls to those members then compile without being rewritten, and the rest of the class keeps its shape.

The models have changed under this code. The guard that reads payload.AvailableBalance.Value, and the balance helper that reads _wireTransfer.Amount.Value, both treat these as nullable. The new UpdateTheFrom assigns account.AvailableBalance directly to _availableBalance, and these reads need the same plain form. So I compare AvailableBalance against zero directly and call ToCurrency on Amount directly. The condition does not change: a balance below zero still turns off IsCurrentAmount and IsCustomAmount. When AmountDescription is blank, the helper text still formats the numeric amount; otherwise it uses the description.

Both navigations currently point at shared transfer screens. OpenFromSheet opens MovemoneyFromTransferViewModel with an object array of account list, amount list, wire, validity flag and selected amount name. Those five values are specific to wires, so I am pointing it at the wire account sheet, SelectWireAccountFromSheetViewModel, which should receive that array. GoToReviewCommand builds a pipe-delimited string whose field order is a contract with the review screen. I am sending it to WireReviewViewModel instead of TransferReviewViewModel. The string's fields and their order stay the same, so the wire review still needs a look to confirm it parses them in that order. I am also updating the comment so it names the right consumer.

Several other places have to change for the screen to be reachable. The details view model and the two about view models need registering in the container. WireTransferPopUp and WireTransferFee need routes to AboutWirePage and AboutWireTransferFeePage. All three view models need mappings to their pages. The companion code also calls into _udbAccountService and the nightly maintenance service. It splits the loaded accounts into internal and external lists, and treats a null account list as two empty lists.

Tests should cover four things. First, the review navigation argument: it should have eleven pipe-separated fields in the documented order, with dollar signs stripped from the fee, custom amount and total. Second, a negative available balance should turn off the current and custom amount options. Third, the balance helper should fall back to the formatted Amount when AmountDescription is blank. Fourth, UpdateTheFrom should do nothing for a null account and should fill SelectedFrom, the display name and the wire's AccountFrom for a real one.